Several object classes, including PillBugMegaWheel, size their animation arrays and their game and editor pools with hard-coded numbers. These numbers duplicate values the class already declares for those limits. If one side is edited, the arrays silently stop matching the intended limits. The sizes should follow the declared limits so there is a single source of truth.

In the PillBugMegaWheel constructor, anims and the static spriteAnimShared are both allocated with a literal 7. The comment above them already speaks of "ANIMS_MAX slots". Likewise, the pool setup builds objListGame and objListEditor with a literal 11, while its comment says each pool holds objMax instances. So the code and its comments describe the same limits two ways, and nothing keeps them in sync. I'll size all four arrays from ANIMS_MAX and objMax instead. The same pattern is being cleaned up in PillBugDriller, PigBossBody and NPCPowerupRespawner, so this class should match.

I keep the loops driven by objListGame.Length and objListEditor.Length, so they follow the new sizes without further edits. The rest is not the goal here and stays as it is. That includes spriteAnimShared being replaced on every construction, index 5 staying null, and the pools being built only when objListGame is null.

I still need to confirm that ANIMS_MAX and objMax are visible from this class and hold 7 and 11. If they do not, behaviour changes. A test should pin down that both pools have objMax entries and that anims has ANIMS_MAX slots.